When I type a folder that doesn't exist into the profiles folder box and press Apply, the click handler throws and the exception escapes. The same happens if the box is empty or a profile file can't be written. I want these failures reported to the user in a message box, so a typo in the folder path doesn't take the tool down. The test suite also needs a way to dismiss that message box, so the behaviour can be covered by a test.

Right now btnApply_Click calls Directory.GetFiles on txtProfilesFolder.Text and writes each .prf file, with nothing catching errors. A missing folder, an empty path or an unwritable file sends an IOException, ArgumentException or UnauthorizedAccessException straight out of the handler. I plan to wrap the body in a try and filter the catch to exactly those three types. Then I show ex.Message in a MessageBox titled with the form's Text. A bare catch-all would also hide real programming bugs, so I keep the filter. Files already written before a failure stay written, as the existing comment says.

Testing it means clicking Apply on a missing folder, and that opens a modal message box. The test runner would block on it. The form tests already have answerFolderDialog, which polls Application.OpenForms on a 200 ms timer, finds the form titled "Browse For Folder", selects the first tree node and clicks a named button. Rather than write a second helper, I'll generalise this one into answerDialog. It finds any open form whose Modal is true, selects the first node of every TreeView it contains (a message box has none, so that loop simply does nothing), then presses the named button. I make it internal so the other test class can call it. The folder-dialog test switches to the new name and keeps its "Cancel" and "OK" steps.

The new test shows frmMain, points txtProfilesFolder at a folder that doesn't exist, arms answerDialog("OK") and clicks btnApply. The test passes if the click returns without throwing.